The two EEPROM confidential byte-read routines use a local flag whose name has no clear link to what it decides. The flag picks between the 112 and 114 regions: the function byte sent, and the "70" or "72" command variants. Anyone reading the code has to trace every use to learn that it means "address below 40, so the 70/112 area." I want the flag to carry a name that states this, in both routines, so the code is easier to follow. Behaviour must not change at all.

In EEPROMGetByteConfidential and in the second routine that reuses its "40-offset split", a local bool starts as true. It is set to false, with 40 subtracted from addr, when addr is 40 or more. Otherwise it is set to true again. After that it drives two things. One is the choice between the TR3_SendCommand members EEPROMGetByteConfidential70Low/High and 72Low/High. The other is the function byte added to the parameter list, 112 versus 114. In the second routine the same flag also picks the branch, together with isLow, for the reads that go to rwid with CmdTimeout, and it sets the first byte of cmdParam. The flag is called isGate37. Why it has that name is unclear. Nothing near it mentions 37. Every place it is used sets or reads it as "this is the 70 area, function 112."

So the need is only readability. The name gives a reader a wrong or meaningless idea, while the ternaries next to it already spell out 70 on the true side and 72 on the false side. Renaming the flag to isArea70 makes each condition read as plain text. "isArea70 ? …70Low : …72Low" plainly checks itself, and so does "isArea70 ? 112 : 114". I could go further. I could name it after the 112 function byte, flip it to an "is114" or "isUpperRegion" flag, or factor the split into a helper shared by both routines. Flipping the sense would mean swapping every ternary arm and would add risk for no real gain. Pulling out a helper is a real change in structure, and it is not what is being asked. Keeping the same polarity and tying the name to the 70 command family matches the enum names the flag chooses between.

The variable is local to each method, so nothing outside these two methods is affected. The one hazard is missing a use and leaving a compile error, or worse, having a stale name picked up from somewhere else in scope. I rename every assignment and every read in both methods, including the three in each if/else that sets it and the uses in the parameter lists. I leave the comments about the 112 and 114 regions as they are, since they already describe the split correctly. The redundant else that sets the flag to true again also stays as it is. Cleaning it up is separate work.

The edge cases are the ones that already matter, and they must come through unchanged. addr 39 stays in the 70/112 area as is. addr 40 becomes 0 in the 72/114 area. In the first method an adjusted addr of 0 takes its own branch, and after that the choice is made by whether addr is even or odd. The second method turns the byte index into a word address and splits on isLow. None of this logic changes with the rename.

A test should pin behaviour on both sides of the boundary. For addr 39 and addr 40, it should check which command dialect is chosen, that the first parameter byte is 112 or 114, and the target word address that is sent. It should cover both the low and the high byte for each. If those results are identical before and after the rename, the rename is correct.